The indicator's setup for its two swing plots does not work: when it applies the configured swing-high and swing-low line width, dash style and colour, it probably fails to build or errors during configuration. The user-chosen styles should reach both plots reliably.

In the configure branch, after the optional `readParameters()` call, the code assigns the swing-high settings (`nSwingHighLineWidth`, `eSwingHighLineStyle`, `eSwingHighColor`) to `Plots[0]` and the swing-low settings to `Plots[1]`, but only after casting each plot to `Stroke`. The elements of `Plots` are probably `Plot` objects and not `Stroke`s, so that explicit cast is likely rejected by the compiler or throws at runtime, and the styling never takes effect. `Plot` probably exposes `Width`, `DashStyleHelper` and `Brush` itself, so the cast adds nothing.

I will drop the casts and set the three properties directly on each plot. I could instead build a fresh `Stroke` and assign it to the plot, but setting the individual properties leaves any other plot settings alone and keeps the same simple shape as now. The assigned values, their order and the surrounding `readParameters()` logic stay as they are. A test should configure the indicator and check that `Plots[0]` carries the swing-high width, dash style and brush, and `Plots[1]` carries the swing-low ones.